After a few stream reconnects (for example pressing Ctrl+Q repeatedly), the user stream stops arriving: a new request hangs waiting for a connection, because the replaced streams never free theirs. Each reconnect should work and new posts should still show up.

In WebResponseStream the code reads from webRequest.GetResponse().GetResponseStream() and never keeps the response object. When the stream ends, the cleanup calls webRequest.GetResponse().GetResponseStream().Close() a second time. That does not cleanly release the response the reader actually held. A connection stays busy, and a host allows only a small number of them, so later requests queue behind it. The fix is to hold the WebResponse from the single GetResponse call in a local and close it in the cleanup, next to the reader.

The same pattern lives in the other WebResponseStream. There the close is inside the RKey == localKey branch, so a superseded reader skips it. I'll move the close out of that branch so every reader frees its connection, while only the current one reports OnDataOff. A test should press Ctrl+Q three times, wait for each user.json request to reach the server, then post and confirm the text appears in the grid.